The launcher should run only one copy at a time, but under Mono a second copy starts anyway and shows a second tray icon. A rejected copy also does not reliably quit; it can linger as a process with no icon. The one-instance rule should hold across the whole system for as long as the first copy runs, and any extra copy should end at once, without showing anything.

Today the AppContext constructor creates a named Mutex called "Legal.Launcher" and treats a false bMutexWasCreated as a sign that another copy is running. Mono's named mutex is per process, so every copy sees itself as the first. On the success path the reference is set to null and nothing keeps the mutex alive, so even on Windows it can be collected and the lock freed while the launcher still runs. On the failure path, Application.Exit() is called from inside the constructor. That probably runs before any message loop starts, so the caller likely goes on to run an empty context.

I'll use a file-based lock wrapped in a small InstanceLock type with the same constructor shape, so the check here barely changes. A file lock is system-wide under Mono and is released by the OS when the process dies, so a crash should not leave a stale lock. The held lock goes into a static InstanceMutex field that lives as long as the process. The second copy calls Environment.Exit(0), so it ends before any menu item or tray icon is built. The lock file's location and permissions still need a look in the new type. A test should start two copies and check that the second exits with code 0 and no icon, and that the first keeps the lock after a forced garbage collection.